Cars 2 and 5 store their paint as a colour name such as "red", not as a texture. The garage and the race still load that name as a texture, so these cars come out with a blank placeholder body instead of their colour. Their wheels are also given that placeholder. The stored colour of these cars should tint the body the same way CarColorChanger does, both in the garage and in the race. The wheels should be left alone. Today the colour a player picks is simply lost.

Right now `GetCarColorStored` and the race-time `setCarColorsAndTextures` both put `StoredPaint(carIdx)` into `_MainTex`. `StoredPaint` reads `car{idx}coloractivated` from the config, looks up that entry in `getColorsOfCar`, and calls `Resources.Load` on its `.color` string. For cars 2 and 5 that string is a colour name, so the load gives only the blank placeholder. The wheel controller does the same thing. I'll keep the lookup of the stored string in its own helper, so the texture path and the colour path both read the config the same way.

The fix is to put the painting in one static `PaintBody(Renderer, carIdx)` that both the garage and the race path call. I don't want two copies of the branch. For cars 2 and 5 it turns the name into a `Color`, using the names CarColorChanger knows, with black for anything else. It sets that colour on `_MainColor` for car 2 and on `_Color` for car 5, which matches which property each car's shader uses in CarColorChanger. Other cars keep the texture. A public `HasColorNamePaint` check lets the wheel controller return early for these cars, so their wheels are not given the placeholder texture.

One edge case: a name CarColorChanger doesn't handle turns the body black. That matches CarColorChanger, so I accept it. The test should start a race with active car 2 and a stored "red". It should assert that `_MainColor` on the race body is red and that no main texture was set. The countdown timer fix that ships alongside this is a separate restart bug.